Local variable names across the Plant inspection-type code are inconsistent and sometimes misleading. One example is the Hungarian-style "iReturnFields" in the observation-definition lookup, which suggests an interface or an integer. Others are vague names like "oc2" or "componentResult", and a local named "Result" shadows its own type. These should read clearly and consistently, so the query-building code is easier to follow and review, with no change in behaviour.

In this method I build a criteria collection keyed on the inspection type. Then I build a second DBOperativeCollection holding the columns to return, in a fixed order: ObservationDefinitionKey first, then ObservationCode. The comment ties that order to the row layout read further down. After that the method generates the schema and calls dataSource.Select_AsSingleTable with those fields and criteria. The "i" prefix on iReturnFields fits none of the nearby conventions. It sits next to sCriteria, dataSource and loader, and it reads like an interface or integer marker. I'll rename it to returnFields, a purely local rename that changes no types or call order.

The same cleanup is happening in sibling classes. oc2 becomes expiryConditions, componentResult becomes component, the shadowing "Result" local becomes result, and insLoader becomes loader. So this rename belongs to a consistent pass, not a one-off. The one thing that must stay intact is the add order of the two return fields, because the column indices read later depend on it. I'm leaving sCriteria alone here. A test doesn't need new assertions. The existing lookup should still return the same definition key and observation code per row, and the build should confirm that no stale references to the old name remain.